The time display sprite never changes. The UV offset and scale for each digit get computed but never reach the sprite's material. The "time since load" mode also never advances the play time. The displayed time should track elapsed time since the level loaded and render the correct digit frame.

The sprite-sheet routine works out a per-frame `size` and an `offset`. It counts rows from the top, since UV origin is bottom-left. Then it returns without touching anything, so whatever `spriteObject` shows stays on its initial frame. I need to cast `spriteObject` to a GameObject and push `size` into the renderer material's `mainTextureScale` and `offset` into `mainTextureOffset`. Setting these on `.material` probably creates a per-instance material copy, and that's fine here because each digit should show its own frame. The cast will throw if `spriteObject` isn't actually a GameObject, so that reference is worth checking.

In `Update`, switching modes sets `fromLoadTimeEnabled` to true, but nothing ever writes `playTime` in that mode. I'll assign `Time.timeSinceLevelLoad + addToTime` whenever `fromLoadTimeEnabled` is true and `playTimeEnabled` is false. Guarding on `playTimeEnabled` keeps this from fighting any other mode that drives `playTime`. I'll place the assignment before the key "3" handler so `stopTime` captures the current value. A test should confirm that `playTime` advances with level time in that mode and that the displayed frame changes.